The composition list properties on these domain classes (ParameterLists, ProgramCollection, Program, Channels, the private DTM persist list, and the monitor Items list) are cluttered with redundant casts. Each getter casts `this` to AutomationComposite and casts the new CompositionList back to IList. The noise makes a simple accessor hard to read. We want clean getters that behave exactly as they do now.

Each of these getters builds a fresh CompositionList<T> on every access, bound to the owning object and keyed by a composition-name constant. The lists hold no state of their own, which one comment already says. Today the code wraps every construction in two explicit casts. `this` is upcast to AutomationComposite for the constructor, and the result is cast to IList<T> for the return. Both casts appear to be redundant. The declaring class probably derives from AutomationComposite, so `this` already converts implicitly. CompositionList<T> presumably implements IList<T>, so the return needs no cast either. I should confirm both facts in the class hierarchy before relying on them. If either were false, removing the casts would be a compile error rather than a silent behaviour change, which makes the edit low-risk.

I am only dropping the casts. Introducing a helper method or caching the list instances would be a different change. Caching would alter the fresh-view-per-get semantics the comments describe. One edge case is worth checking: if CompositionList has constructor overloads, removing the AutomationComposite upcast could change which one is chosen, so I will look at its constructors. The same pattern appears in the monitor class's Items property, so I will clean that up in the same pass. No new test is really needed. Existing tests should still show that each property returns a list reflecting the composition under the right name and that successive gets return distinct but equivalent views.